The doc comments on the Reg32-to-Xmm and Reg64-to-Xmm argument parsers say the "D" destination is an "Operand2". That is a vague alias name and does not say what the operand is. The comments should say plainly that the destination is an Xmm register, so readers are not misled.

In this file, two Invoke overrides return X64instr.Iargs_S_D with X64instr.X as the destination type, once paired with R32 and once with R64. Their summaries call that destination an "Operand2". In a related file the alias Operand2 maps to X64instr.X, and that alias is being renamed to Xmm. Another file's comment says "DestOperand parser" where the field is actually YmmParser, so it is being updated too. After those renames, "Operand2" in these comments points at nothing and hides the fact that the destination is an XMM register. I am changing only the prose to say "Xmm", which matches the type argument X64instr.X and the new alias.

This is a change to comments only. Parsing behaviour, key order ("S" before "D") and the remark about not swapping parser fields stay as they are. No test can check it beyond the code still compiling. It is still worth searching the project for any other leftover mentions of "Operand2".